Content definitions and campaign state each have their own class for a unit with a weight. Both have the same shape, but they are separate types, so code that passes a weighted unit between content and state has to convert or copy it. The two should be a single type, so that a weighted unit can flow between content and state without conversion.

Right now the content namespace declares UnitWeight as a sealed class with a Unit string defaulting to empty and a Weight double defaulting to 1. The state side has WeightedUnit under TabsBannerlord.Core.State. Content JSON members are named after the JSON keys, so content code refers to UnitWeight, and I'd rather not rename every use. I'll remove the content class and add a global using alias that points UnitWeight at TabsBannerlord.Core.State.WeightedUnit. Existing references keep compiling, and the type is now shared.

The alias is global, so UnitWeight now resolves to the state type across the whole project. Any other UnitWeight declaration would collide with it, and that still needs a look. The serializer reads the pack's JSON into these members by name. WeightedUnit probably needs fields named Unit and Weight, and Weight should default to 1 so that entries that leave it out still behave as before. I still need to confirm that. A test should load a pack entry that has no weight and check that Weight comes out as 1. It should also check that the same object can be handed to state code unchanged.